The device API test that downloads the core certificate is flaky. It sends its request as soon as the test server starts, but the database for that instance is configured only after the grid accepts it, so the controller can fail. The test should wait until that database is ready.

Right now the certificate download test builds its own factory, touches factory.Server, silences IApplicationErrorHandler, and then calls GetAsync on api/Core/certificate/download straight away. The controller's services depend on the database, and DatabaseConfigurator only gets its DbContextOptions once this instance's grid ACCEPT arrives. That happens asynchronously after startup, so the request can race ahead of it. The fix is to wait with PlayedDevice.WaitUntilAsync until DbContextOptions is non-null, and to assert that the wait succeeds, so a timeout reports clearly instead of surfacing as a confusing HTTP failure. I'd rather poll for the real precondition than add a delay or wait for some earlier signal.

The shared fixtures have the same kind of race. Their readiness check on Core.WaitForAsync now also requires LoginCount > 0 as well as ReadySeen. This test should then check that the download succeeds reliably.